Switching a page on or off, or changing how many copies it has, changes the document's page layout. Today it only raises the page-level notification, as if the page's image had changed. Listeners that react to document-level changes miss these edits, so layout-dependent views and state go stale. Those edits should be reported as document changes.

Right now Page_PropertyChanged forwards every property change from a PdfPage as PageChanged(this, page), whatever the property is. The doc comments match that: DocumentChanged covers layers, separations, settings and die cut, and PageChanged covers a page being switched on or off, its copies or its image. But Enabled and CopyCount don't just alter one page's picture. They change which pages take part and how many times, which is a document-level matter. A subscriber to DocumentChanged therefore never learns about them.

I'll branch on e.PropertyName, comparing it against nameof(PdfPage.Enabled) and nameof(PdfPage.CopyCount). Those two raise DocumentChanged(this), and everything else keeps raising PageChanged. Raising both events for those two properties would make listeners do double work. Both event comments need rewording to the new split. Subscribers that relied on PageChanged for enable or copy toggles probably need a look. A test should toggle Enabled and change CopyCount and expect DocumentChanged with no PageChanged, then change the image and expect only PageChanged.